Several names in the status panel and the USB HID code do not match what they hold, which makes the code hard to read and invites mistakes. The altitude label's language field is spelled "Attitude". The magnetometer values are integers but are named like doubles. The gyro array has a typo ("xryz"). Some locals carry member prefixes or names copied from unrelated code. An int result is named like a double. Please make these names match their types and meaning without changing behaviour. Language files must still load the altitude label text.

Today StatusSetting sets label_Altitude.Text from lang_packet.m_cla_status_setting.cla_label_Attitude, which is a different word from what the label shows. That language field is built with the XML key "label_Altitude". A comment next to it explains the mismatch, which shows how misleading the name is. In the same class, RecvInfoDataFormUSBHID_CIRStatus takes an Int32[] called fary_mag_xyz. The "f" prefix says double, but the array holds integers. The name is then passed on to the calibration dialog, whose parameter is also an int[] named fary_mag_xyz. None of this is a runtime fault. It is naming that suggests the wrong type or the wrong quantity.

I am going to rename rather than restructure. I rename cla_label_Attitude to cla_label_Altitude and keep the constructor string "label_Altitude" exactly as it is. The key string is what the language XML files are matched on, so existing files keep working, and the explanatory comment can go. I rename the magnet parameter to i32ary_mag_xyz in both StatusSetting and the calibration dialog, so the name follows the int32 array prefix. The three textBox_Magnet assignments still call ToString("F2") on the Int32 elements. That formats integers with two decimals as it did before, so the displayed text stays the same. I am not touching the textBox_Attitude1 control name. Control names are probably tied to designer-generated code, and renaming them is a separate and riskier job.

The same cleanup covers the other files. In the USB HID receive path, f_gyro_xryz becomes f_gyro_xyz at the declaration and at the Invoke argument. In the send path, the per-call BackgroundWorker is a local but is named m_cls_bgWorker, and the frame buffer is a local named m_btary_Buf_0. Both lose the member prefix and become cls_bgWorker and btary_frame. In the calibration dialog, locals named ref_acc_base_x_f, ref_gyro_sen_x_i and ref_acc_base_x_u were reused in places unrelated to those axes. They become f_acc_change_base, i_gyro_change_sen and str_txt_rest. The int result in the integer parser becomes i_result, and its TryParse and return must follow. Every use of each renamed identifier has to change with it, or the build breaks.

Edge cases are few because the logic stays the same. One risk is a missed use of a renamed local. The compiler catches that, since none of these names is reflected on or serialized. The other risk is touching the XML key string by accident, which would quietly stop the altitude label text from loading. I also need to check whether anything else refers to cla_label_Attitude, for example other forms that reuse the status language packet.

For verification, a build plus a quick run should confirm three things. The altitude label still shows the text from each language file. The magnet boxes still show the integer values with ".00". The calibration dialog still receives status updates. A unit test on the language packet could pin down that the altitude item still uses the key "label_Altitude".